The thrown-weapon spell instance has no named set of the instructions the server and clients exchange about a throw, such as throw distance, pick-up, return charge and interrupts. Those messages can only be handled as bare byte values. Named IDs should exist so the networking code is readable and consistent.

Today _Spells_ThrowInstance holds attack phases and the mid-air animation, but it defines no vocabulary for the messages tied to a throw. Any code that sends or reads those messages has to use raw byte numbers, which is brittle. Other areas are getting the same treatment: spell charges get named server instructions, and several bagmen get Instructions enums. So I'll give the throw instance its own nested enum with a byte backing type, named InstructionSet, matching how those other enums are typed.

The members cover the distance sync, the pick-up request, entering and exiting the return charge as request/confirmation pairs, a remote pick-up, return done, interrupt, and three character-only-effects slots. I'm leaving the values implicit, so they count up from zero in declaration order. That means the order itself is what goes over the wire. Any test should pin each member to its ordinal so a later reordering shows up. Call sites that still use bare numbers probably need a look afterwards.